Player data changed in memory is only written to the database at shutdown or on explicit saves, so a crash can lose recent updates. The server's once-a-minute background loop, which already logs the profile, should also persist dirty player data, so losses stay bounded.

The minute timer currently seems to do only profiling: the existing test calls CheckSameName, triggers PrintProfile, and waits for the profile output. A player created with CreatePlayer and then changed with UpdatePlayerData probably just sits in memory as dirty until something else forces a write. I want that same periodic tick to also flush pending player records. Hanging the flush on the existing timer is simpler than adding a second scheduler or writing through on every UpdatePlayerData, and it keeps writes batched and off the request path. Exactly where the timer lives and how dirty state is tracked in the server code still needs a look.

The test gets renamed to cover both duties. It creates player key Db.Key(22, 1) with money 1, updates money to 2, and keeps waiting for the profile markers. Then Db.Until polls t_player for sid=22 until money reads "2". That pins down that the flush writes the latest in-memory value, not the one from creation, and that it happens within the loop's timing and not only at shutdown.